When a design storm time series is read, the local that holds the gap between the current time step and the last stored entry is named "temp". The name does not say what the value means. Rename it so the step-size detection is easier to read and maintain, with no change in behaviour.

While reading the series, each new value is appended to DesignStormTimeSeries with DateTime set to timeStepCount. Before that, if the list already has entries, the code subtracts the last entry's DateTime from timeStepCount. When that difference is positive, it lowers _timeStepMinute to the smaller of its current value and the difference. The difference is the interval between consecutive entries, but the local holding it is called temp. That hides why _timeStepMinute takes the minimum of it. Renaming it to interval makes that clear.

This is a rename only. The subtraction, the strict greater-than-zero guard, and the Math.Min update all stay exactly as they are, so zero or negative gaps are still ignored and the first entry still skips the check. The variable is local to this block, so nothing else needs to change. Existing tests on how _timeStepMinute is derived from the series should pass unchanged. It is worth having one that checks the smallest positive gap wins.